The tracking location listener detects GPS provider enable and disable events by comparing against a hard-coded "gps" string. It should use the platform's own provider name instead, so the check stays tied to Android's definition and matches how the rest of the tracking code names the GPS provider.

Right now OnProviderDisabled and OnProviderEnabled each compare the incoming provider string to the literal "gps". When it matches, they log a debug message and call _parms.OnStatusChanged(). Any other provider is ignored, even if it is the one in use, and the comment says that is on purpose. The tracking start code already uses LocationManager.GpsProvider as its fallback provider name. So the literal duplicates a platform constant and could drift from it. I will swap both comparisons to LocationManager.GpsProvider. That keeps behaviour the same while the constant's value is "gps", and it ties the check to Android's definition.

I am deliberately not widening the check to cover the provider actually chosen by GetBestProvider. That would change which events are reported, and the comment states only GPS counts. In the start code I am also renaming the local variable from location to provider, because it holds a provider name and not a location. A test should check that enabling or disabling the GPS provider still triggers OnStatusChanged, and that other providers such as network do not.